The range-selection custom control still goes through its own `Utility` helper. It uses it for four jobs: restoring and saving its settings in the registry, styling its select and unselect check boxes, and reading the digit from each range box's text. The dialog base and the main window use the shared `Class1` helpers for the same jobs. I want the control on those shared helpers. It should then build with the rest and keep its settings in the same registry format.

Today the constructor puts `Ckb_Select` and `Ckb_UnSelect` into `StandardList` and hands it to `Utility.SetMonitorProperties`. `SetControlInfoByReg` fills `ControlList` and passes it and `AppendControlList` to Utility's load routines under `_RegPath`. The save method calls Utility's save counterparts. The value getter turns each range box's `Text` into a number with `Utility.GetNumFromSting`. The rest of the project routes the same work through `Class1`. `ExForm` loads values with `smethod_1` and combo choices with `smethod_3`, and styles its button-like check boxes with `smethod_375`. `AutoBetsWindow` saves with `smethod_0` and `smethod_2`. This control is the odd one out.

Routing this control onto those same calls fixes the problem. Each Utility call maps to the `Class1` method that plays the same role elsewhere. I'm not keeping `Utility` as a thin wrapper, because that leaves two paths to the registry to keep in step. The method names are unclear, so I still need to check `smethod_80` before relying on it. It must return the digits of a text such as "0" the same way `GetNumFromSting` did. Otherwise `Ckb_RangeN` stops yielding N-1.

Behaviour should otherwise stay the same. Save still depends on `SetControlInfoByReg` having set `ControlList` and `_RegPath` first, and every box's text is still parsed, ticked or not. A test should check that a save followed by a load restores both lists, and that ticked range boxes produce the right codes.